The code that sizes the layout browser's control from another browser must cast each scaled width and height back to int by hand. Scaling integer pixel sizes should give integers directly, so callers stop carrying these casts and rounding is decided in one place.

Today, when the source control is inactive, I size _layoutControl by running the source control's width and height through Utilities.Scale with 1 / PaperScale. I then cast each result to int to build the Size. When the source is active, the code copies the browser control's size as is. The casts are there only because the scale helper hands back a non-integer type. Each caller truncates on its own, so a caller could just as easily round differently. Once Scale gives an int for int input, I can drop the casts and pass the results straight to new Size. The printer settings getter in the other file has the same kind of clutter: an "as PrinterSettings" conversion on the layout control's PrinterSettings, which I expect is already that type.

The risk is in the rounding. An (int) cast truncates, while an integer-returning Scale might round. That would shift a scaled size by one pixel, so I want a test that fixes the expected width and height for a fractional PaperScale. Other callers of Scale that still cast probably need a look too, so the behaviour stays consistent across them.